The test that checks a missing app.ini is reported switches to a fixed temp folder but never makes sure no app.ini is left there. A stale file would make it fail. Other tests need to run against their own temporary settings folders too.

Today MissingAppIniIsReported creates "ksp-noini" under the temp path, makes it the current directory, and restores the old directory in a Finally block. The folder name is fixed and the folder is never cleaned. If an app.ini is ever left in it, z0property would read that file. The test would then fail for a reason unrelated to what it checks. The save, switch and restore steps are also written inline, and tests that need custom settings would have to copy them.

I am moving that setup into a shared helper in TestSupport, next to runForm. It takes a folder name, a prepare step that receives the folder path and fills it before the switch, and the action to run. The directory is still restored in Finally. For this test, the prepare step deletes app.ini, so File.Delete is harmless when the file is absent. The assertions stay the same: getString returns False and getLastError mentions "app.ini".